In the shared Common helper class, TheSame and StringListIsEmpty use locals named `__1`, `__2` and `__`. The names say nothing about what they hold, so the methods are hard to read and review. Give them meaningful names, leaving behaviour exactly as it is.

TheSame calls NotEmpty on each argument and stores the results in `__1` and `__2`. If both are empty it returns true, even when the types differ. If only one is empty it returns false. Otherwise it falls through to Object.Equals. StringListIsEmpty walks the collection through an IEnumerator called `__` and returns false on the first entry that is not null or empty. Nothing is wrong with the logic. The names just make a reader decode what each local means, and the two booleans hold "not empty", the opposite of what a reader might guess. I'll call them notEmpty1 and notEmpty2, and call the iterator enumerator.

I could rewrite the loop as a foreach, but that also changes the disposal behaviour. So I keep the explicit enumerator and change only the identifiers. Because the locals are method-scoped, no callers or other code need to change. Existing tests of TheSame's empty, mismatch and equal cases, and of StringListIsEmpty with null, empty-string and non-empty lists, should keep passing unchanged.